The setters for the OK and Cancel button properties in PanelTemplateCtl route the backing field through an extra local before detaching and reattaching the Click handler. This makes simple code harder to read. It should be simplified, and the handler-swapping behaviour must stay exactly as it is.

Right now the btnOK and btnCancel setters copy the backing field into a local called withEventsField. They unsubscribe the Click handler from that local, assign value to the field, copy the field into the local again, and subscribe. The local adds nothing. Nothing between the copy and the use can change the field except the setter's own assignment, so reading _btnOK or _btnCancel directly is equivalent and clearer. The comment already says the handler moves from the old button to the new one, and the code should read that way. I'm keeping the handler in a local delegate so the same delegate is used for both -= and +=, even though method-group delegates compare equal anyway.

Edge cases stay the same. If the old value is null, there is nothing to detach. If the new value is null, nothing gets attached. If the same button is assigned again, it is detached and then reattached, so it ends up with exactly one subscription. A test should set the property to one button and then to another, click each, and check that btnOK_Click fires only for the current button and only once. The same check applies to Cancel.